Settings file paths for the per-user color settings and the per-form control settings are built by joining pieces with a literal backslash. Path joining should go through one shared way so separators are handled consistently in every place these settings files are located.

In pGetSaveColor the folder is built as pGetPath2Galratec() & "\" & pGetApp2RouteName(), and later the file name is made with mv_PathFile & "\" & strFile. GetSaveFormControlSetting in the form code does the same thing twice. Each caller repeats the separator by hand. If a base path already ends in a backslash, this gives a doubled separator, and any later change to how paths are joined has to be made in every copy. I want these calls to use basFile.pAdd_PathFile, which takes a folder and a name. Its exact handling of trailing or leading separators still needs a look before I rely on it.

I am not switching to System.IO.Path.Combine here. The module already keeps its path helpers in basFile (pGetPath2Galratec, pCreatePath), so a basFile joiner fits the existing pattern. Both joins in both places have to change together. pCreatePath still takes the folder path, as it does now. A test should check that the folder and file paths come out the same as before for normal inputs, and that a base path ending in a backslash does not produce "\\".